The startup update check is only tested halfway. The test confirms that a newer release is offered and an equal one is not, but it always answers No. Nothing checks what happens when the user accepts. Accepting should download the release into a temporary folder, start the downloaded program to update this program's folder, close the main form and save the user's settings. A regression there would leave users who accept an update with a broken or silently skipped update. The test should also answer Yes and confirm that the update is really carried out.

Today the test registers a fake application whose EnterPoint is "GAG.Tests.exe" and saves two releases with no zip file attached, first the current version and then one with the revision bumped. After each save it checks what GetNewRelease returns, then reopens the form and answers No. With no package and no runnable entry point, answering Yes cannot work here. That is why the install path, AGAG.Actualize, stays untested.

To exercise Yes, the release needs a real package. I'll zip the Build directory into a uniquely named file in the temp folder, set the release's ZipFile to it, and change the EnterPoint to "GAG.exe", the program that build actually contains. I'll keep the release GetNewRelease returns, because its GetVersionPath tells me where the downloaded GAG.exe should land. I could check only that files were extracted, but that would miss the point of Actualize, which is to launch the copy with the right arguments. So I'll look for a process running that path, using the Started helper with a generous retry count, and read its /proc cmdline. The runtime host probably comes first on that command line, so I'll take the three arguments after the copy's path. They should be /UPDATE, /ProcessId: with the test process's id, and /path: with the folder of the test assembly.

After the Yes answer, the form should be disposed and the UserAppStorage file should exist, showing that settings were written before closing. The started copy must not go on to overwrite the test folder. In the finally block I'll kill every process still running the copy, but only if copy was set, since an early failure leaves it null. Actualize probably closes the database connection, so I'll reopen it when IsConnected is false before deleting the application. I'll also delete the zip.

The test then pins down several things. It still checks the offer rule and that the question has only the Yes and No buttons. It adds that Yes starts exactly one copy from the version path with the update arguments, closes the form and saves user storage. The name grows to say that Yes installs the release. In a nearby test I'm also extending the news signal check to cover errors, which is unrelated to this flow.